The test scene has no in-game menu that can skip the tutorial during a mission. A player who is already in the first mission has no way to leave the tutorial. The wanted behaviour has several parts. Escape opens a menu that offers "Skip tutorial". Choosing it stops the tutorial messages and shows the objectives. The skip option is then gone from the menu. After a restart, the profile still records the tutorial as finished, with its missions counted and its gold reward kept.

The scene table gives the HUD a menu button, but I don't believe anything opens an in-game menu with a tutorial skip. The missile view and planes list buttons are also not fully wired. I am adding that menu alongside the HUD. The test then drives it the way a player would. The USA generator receives InitFirstMission and the plane flies. I press Escape and wait a couple of frames, then check that SkipTutorialLabel reads "Skip tutorial". Clicking SkipTutorial and letting frames pass should clear MessageText and show Objectives.

The skip must work only once. Reopening the menu through Menu should therefore no longer show the label, which tests the one-shot edge case. Persistence matters most. After Run.Again and setting the nation back to USA, Tutorial.IsFinished should hold. The test also checks that finishedMissions equals 3 and that gold equals the earlier gold plus 100. That pins the reward and the mission count to the profile rather than to session state. How the skip grants these probably still needs a look in the tutorial code.